The step-by-step wizard has three navigation glitches. Going back to the payer-selection step can show an empty view if that view was never created. After the payer list finishes loading, the mouse cursor stays stuck as a hand. After moving on to employee selection, the step indicator still highlights the previous step. All three should behave correctly.

When the user navigates to a lower step, the step-change logic sets CurrentUserControl to _ucSelectPayParent and assumes the field already holds a SelectPayParentsView. If that view was never built on this path, the content area goes blank. I plan to create it on demand with a null-coalescing assignment. That reuses an existing instance and keeps its state, which is better than always constructing a new one. The loading routine sets Mouse.OverrideCursor to Cursors.Hand after PostRequest returns. That is probably meant to undo a wait cursor, but it leaves a forced hand cursor everywhere. Setting it to null returns control to each element's own cursor. The catch branch probably needs the same reset; I still need to check it.

When the employee view is created and assigned, nothing refreshes the step marker. Calling ChangeSelectedStepMarker right after the assignment fixes that. Tests should cover three things. Going back with no cached payer view should produce a non-null control. The cursor should be cleared after loading. The marker should follow CurrentStep.